The migration readiness report for an enclosure has several wrong results. The "% ready to migrate" line adds the raw counts of passed and warning issues instead of giving a share of all issues. iLO firmware checks are skipped on machines with a comma-decimal locale, and a version exactly at the limit may not be flagged. Repeated findings for one server or module can crash on missing firmware, get a bay prefix in single-enclosure domains, or fail to merge. Passed descriptions are cut in the wrong place or throw. Reports must be correct in any locale and for any data.

The readiness text in Description adds Passed and Warning and prints the sum with a percent sign. With 30 passed, 5 warnings and 65 critical it happens to read 35%, but only because the total is 100; any other total gives a meaningless number. It has to be (Passed+Warning) out of Issues.Count, scaled to a whole percentage. An enclosure with no issues would divide by zero, so I return 100 there: nothing stands in the way of migrating. The new test expects "83% ready to migrate." for its fixture, five passed out of six, which gives 83 whether the result is rounded or truncated.

The firmware check parses ILOfirmwareversion with float.Parse in the current culture. The dump always writes versions like "2.02", so under de-DE the dot is read as a thousands separator and the parse gives 202. That value clears every limit, so that server's check silently passes. I will parse with the invariant culture. I am also moving from float to double, because the limits such as 2.02 are double literals. A float widened to double is not exactly 2.02, so a version equal to the limit can land on either side of the <= test. With both values as doubles, a version equal to the limit compares equal and is flagged. The test I want is a BL460c G7 at iLO 1.60, run under de-DE with the culture restored in a finally block, and it should end as Warning.

In the server merge, an existing entry always gets str plus the bay, while a new entry gets the prefix only when MEDNames.Count > 1. In a single-enclosure domain the bay column therefore changes form depending on whether a server had one finding or two. The interconnect merge has the same split. Both should use the same MEDNames.Count > 1 condition that new entries already use. Also in the server merge, OA1firmware and ILOfirmwareversion are copied with ToString(). When there is no OA data those are null, and the second finding throws. These are already strings, so plain assignment is enough, and null simply carries through. A test without OA data should show the status updated while the firmware fields stay null.

The "green" action trims the description at IndexOf("at"). Without "at" that index is -1 and Substring throws. Worse, "at" also matches inside words, so a description with a word like "Flat" or "Data" is cut mid-word. I will only trim when the text contains " at " as a word, and keep the whole text otherwise. I will keep the trailing space, cutting at the index plus one, because existing expectations such as "HP VC Flex-10/10D Module " depend on it. I considered trimming the result instead, but that would change text users already see.

When no existing entry matches and a new Server is created, it gets Bay and EnclosureName but no SerialNumber. The merge looks entries up by SerialNumber, so a later finding for the same module never matches and a duplicate row appears. Setting the serial on creation fixes that. The test is a critical finding followed by a passed "Green" one for module IC3333. They should merge into one row with the later status, and the passed description has no " at ", so it should keep its whole text.

In the mapping code, descriptions containing commas beyond the fifth field are currently truncated, and entries without SourceType slip through the length check. Those are fixed there. The firmware and merge logic here should probably still be checked against the fuller descriptions that will now arrive.